Tangents on elliptical arcs come out wrong. The tangent at a point is built as radius × normal, which is perpendicular to the radius. That matches the true tangent only at the ends of the axes, and the result is not unit length. The tangent at a parametric angle is worked out in the XY plane and rotated from +Z onto the arc's normal, so it ignores the arc's major-axis direction. Reversing a start/center/end arc also keeps the old normal, so the reversed arc runs the wrong way. Tangents should be correct, unit length, and consistent with the arc's own axes, including after reversal.

At present the point-based tangent method crosses the radius vector with the normal and returns that. The existing comment already admits the problem: on an ellipse this vector is perpendicular to the radius, not tangent, except at the axis ends, and it is not normalized. The angle-based tangent computes the correct parametric derivative (−a·sin t, b·cos t) divided by its length. It then places that vector in the XY plane and rotates it with a quaternion from UnitZ to Normal. That rotation fixes the plane, but the twist about the normal is arbitrary, so whenever majorAxis does not line up with the image of +X the tangent points the wrong way in-plane.

The arc already stores majorAxis and minorAxis, so I plan to express the derivative directly in that basis and drop the quaternion. I divide nx by MajorRadius and ny by MinorRadius to get coefficients for the axis vectors, combine them, and normalize. The result lies in the arc's plane and is oriented by its actual axes, whatever the normal.

For the point-based method I find the angle from majorAxis to the radius vector using AngleBetweenNaNAware around the normal, and turn it into a parametric angle with ToParametricAngle. The tangent is then majorAxis·sin t − minorAxis·cos t, normalized. This is the negative of the derivative form, so it points the same way as the cross-product fallback, radius × normal. I keep the cross product only for the degenerate case where majorAxis or minorAxis equals zero, because the parametric formula would then collapse or divide badly. Its comment should say that. The comment in the constructor should also stop claiming that the tangent rotation relies on the unit normal, since the rotation goes away; angle measurement still relies on it.

Reversing a StartCenterEndMajorAxisMinorRadius arc swaps start and end but keeps the same normal. Under the normal-based angle convention, that describes the complementary sector, not the same arc traversed backwards. Passing the negated normal (Vector3D.Zero − normal) keeps the same geometric sector. The other construction path already reverses by negating the sector angle, so I leave it alone. I should still check that the constructor derives minorAxis from the normal in a way that stays consistent when the normal is flipped.

Tests should cover several things. Tangents at points away from the axis ends on a non-circular ellipse should be unit length and orthogonal to the analytic normal of the ellipse. Arcs whose normal is not +Z, and arcs whose major axis is rotated in-plane, should match finite-difference tangents. The two tangent methods should agree in direction at the same point. A reversed start/center/end arc should cover the same points as the original, and its tangents should be negated. An arc with a zero minor radius should still return the fallback tangent without NaNs.